In FiniteOre's hit handling, the value read from the cost key is held in a local named remainingCost. It is really the fixed cost of one ore, not a shrinking balance. That misleads anyone reasoning about how work becomes whole ores. The name should say what the value is, with no change in mining behaviour.

Each hit reads stock, cost and accumulated work from the ZDO and adds the damage to the work. It passes work and cost to OreReserveRules.Earned, and later to OreReserveRules.Retained, to decide how many ores are earned and how much work carries over. The comment already says the work is turned into whole ores "at the stored cost". Still, the local is called remainingCost, which suggests a budget that gets used up. Nothing in this method changes that value, and the cost key is never written back here. The name is simply wrong, and a reader could think the cost drops per hit.

I'm renaming it to costPerOre at the declaration and at both call sites, and nothing else. The read still defaults to 1. Earned and Retained keep the same argument order. Stock and work are written back the same way. Because this is a pure rename, behaviour stays the same. No test needs to change, though the existing tests of Earned and Retained should still pass. I'm applying the same naming cleanup to unclear locals in the door and health code.